The generated wrappers in FMPlayerRating, its nested UxmlSerializedData, and similar UI classes pass the native exception slot of IL2CPP.il2cpp_runtime_invoke by reference. That slot is only ever written by the native call and never read by it. The wrappers should treat it as an output so they match the invoke binding and so the intent is clear at every call site. Every constructor, getter, setter and method wrapper should still turn a native exception into a managed throw and behave exactly as it does today.

Every wrapper in this class follows the same pattern. It declares a local exception set to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and an argument array. That array is null for getters and parameterless methods, and a stack slot for Deserialize and the RatingBindingPath setter. The exception local goes in last as ref exception. After the call, each wrapper checks exception != IntPtr.Zero and hands it to Il2CppException.RaiseExceptionIfNecessary. Virtual members such as CreateInstance and Deserialize first resolve the target through il2cpp_object_get_virtual_method.

The trouble is the direction of that last argument. The native side fills it in to report an exception and never reads what the caller put there. Passing it by ref says otherwise, and it no longer fits the invoke binding the wrappers are meant to call. The other classes that change alongside this one, FMDraggableObject, DisposeLoadedManagerModelEvent and the forgotten-password event context, use the same call shape. So this is a fix across the project's generated wrappers, not something local to FMPlayerRating. I'll switch every call here from ref exception to out exception and leave everything else in each call alone: the method-info pointer, the target, the argument array and the returned pointer.

I considered adding a second overload that keeps the ref form, but C# does not allow two overloads that differ only by ref and out. I'm not doing that. I also considered folding invoke-then-raise into a single helper, since every call site repeats it. That is a bigger restructuring than this needs. I'm also keeping both existing styles: the explicit != IntPtr.Zero guard here, and the direct RaiseExceptionIfNecessary call in the other files.

The main edge case is whether the native invoke always writes the slot. If it only wrote on failure, an out argument could in principle leave the value unset. The locals here stay initialised to default(IntPtr) before the call, and IntPtr is blittable, so the caller's own storage is most likely what gets passed. The zero should survive either way. Whether the binding really does that is probably worth confirming where il2cpp_runtime_invoke is declared. The stack-allocated argument arrays in Deserialize and the setter are unaffected, because they go through the separate void** parameter.

Beyond this file, every other generated wrapper that calls il2cpp_runtime_invoke needs the same edit, including the variants whose locals are nint or start from IntPtr.Zero. A project-wide search for the ref form of this call is the way to find any stragglers, and a build will show whether any remain.

A test should check two things. A wrapper calling a native method that throws, such as a constructor or BindToData on a misconfigured element, must still raise a managed exception. A normal call must leave the exception slot at zero and return the same value as before, for example the Discrete, ColourStop or ValueStop getters, or the object from CreateInstance. One virtual-dispatch case and one case with an argument, Deserialize or the RatingBindingPath setter, should be included. That way the change in argument passing is covered on each call shape.